The local match presenter gives no way to see which files are attached to a match document. A view that lists or downloads attachments needs each file's download location and original name. This should reflect the document's current attachments, and a match with none should show an empty list.

The local match presenter already exposes StatusInfoList and JobStatus, but nothing about the files attached to m_document. The presenter interface is gaining an AttachedFileList of DownloadFileInfo alongside StatusInfoList, so this class has to implement it. The document holds its attachments as FileDescriptionItem entries that carry DownloadURL and OriginalName, so each one maps directly to a DownloadFileInfo built from those two values.

I build a fresh ObservableCollection every time the getter runs instead of caching one in a field. Attachments can change under the presenter, and a cached copy would need syncing logic that this class has no hook for yet. The cost is that callers get a snapshot that is not live-updated, which the doc comment ("as they are now") states. When m_document.AttachedFileList is null, the getter returns an empty collection, not null. A test should cover two cases: a null attachment list on the document gives an empty result, and each attached file appears with its URL and original name, in document order.